The abort-search test claims to prove that aborted search threads release the broadcast port, but it cannot show that. It only shows that aborting ends the search at once, nothing more arrives afterwards, and a new search still finds the meter. The name and comment should say only that.

The test clears MeterFetcher.ParentControl and builds a ClosedNetwork that answers as an MZC310S. It calls AbortSearch and expects the finished count to be exactly 1. It then waits 500 ms, runs a fresh search with a new MeterFetcher, expects a single result, and checks that finished is still 1. The name AbortSearchEndsTheSearchAndFreesTheLink and the comment about letting go of the broadcast port promise more than this. The closed network probably does not model a port that stays held, so a new search would likely succeed even if the aborted threads held on to something. I would rather not invent a port check the simulated network cannot back up. Instead I'll rename the test to AbortSearchEndsTheSearchAtOnce and reword the comment to match what the assertions check.

The assertions stay as they are. The second check that finished is still 1 after the sleep is what pins that the aborted search reports nothing late. Single(Search(...)) pins that a later search still works and finds the meter once. The SocketDetectionThread summary is changing at the same time to describe matching a reply by the catalogue's meter name when a model has no ParseVersionFrame for it. That is a separate wording fix and needs nothing from this test.